Fused silica lenses must be computed with fused silica's own refractive index, not N-BK7's. Nothing currently guards against the material falling back to N-BK7's dispersion, which would silently give wrong results for fused silica optics. A regression test is wanted.

The existing tests in this class only cover connector behaviour such as the attenuation control, so nothing checks material dispersion. If `LensCalculations.RefractiveIndex` ever took N-BK7's coefficients for `MaterialEnum.Fused_Silica`, every focal length and power derived from it would drift, and no test would catch it. I still need to look at how the method branches on material so I can confirm the expected value really comes from fused silica's own dispersion.

I'll test the index directly rather than through a derived lens quantity, because a focal-length check would mix in geometry and make failures harder to read. The reference point is the helium d line at 587.6 nm, where fused silica is about 1.4585 and N-BK7 gives 1.5168. Comparing to 4 decimal places separates the two materials clearly without depending on coefficient rounding. The wavelength is in nanometres. `MaterialEnum` or `LensCalculations` probably live in `M2.Interfaces.RFIDControl`, so the file needs that using directive.